The feeder summary window always opens at its default size and position. It does not remember where the user last placed it or how big they made it. It should restore its last size and location between sessions, as the feeder tree selection window already does.

The Config class persists window geometry through XmlSerializer. It already holds TreeFidersSelectSize and TreeFidersSelectPoint for the feeder tree selection dialog, so the natural fix is a matching Size and Point pair for the feeder summary window, FiderSummarySize and FiderSummaryPoint. A generic store keyed by form name would also work, but that breaks with the one-field-per-window pattern the class follows. The other settings class also needs the two fields, defaulting to Size.Empty and Point.Empty so a fresh config means "use the form's default". The mfWindowsList member holds boxed Size and FormWindowState values alongside strings, ints and bools. XmlSerializer can only write those if it knows the types ahead of time, so I'm declaring them with XmlInclude on Config.

Edge cases: an empty size must not be applied. A saved point that lands off-screen, for example after a monitor is removed, probably needs clamping where the form restores itself, and that code still needs a look. A test should round-trip Config through XmlSerializer with non-empty values in the new fields and in mfWindowsList, and check that they come back equal.